The open and save dialogs for offcut racks, new job parts, and the tool inventory each spell out their own file-type filter string. The same text is repeated in every open/save pair, so a change to a description or extension in one place can easily miss the matching dialog. That would leave open and save offering different file types. The filters for each kind of file should be defined once and shared. Users should see exactly the same dialog choices as they do today.

Right now the open and save dialogs for offcuts each carry a hard-coded Filter literal: "Offcut Logic offcuts (*.woffcut-rack.json)|*.woffcut-rack.json|JSON (*.json)|*.json". The two new-job-parts dialogs repeat the job equivalent. ShopToolsWindow does the same for "Tool Inventory (*.woffcut-tools.json)". There are six copies of three strings. Nothing keeps each open dialog in step with its save dialog, or with the default FileName extensions like ".woffcut-job.json". I want one source of truth per file kind. The persistence layer already owns the format, so OffcutPersistenceIO is the natural home for RackFilter, JobFilter and ShopToolsFilter constants. A local private constant in each window would only fix half the problem, because the tools window and this class would still define things separately.

The constant values have to match the current literals character for character, so the dialogs behave as before. That includes the ordering of the "JSON (*.json)" fallback, which keeps the default filter index pointing at the specific extension. I'm leaving the FileName defaults and SanitizeFileName alone. The extension inside them is still duplicated, and that may deserve its own constant later. A small test should assert that each filter constant is well formed, meaning an even number of '|'-separated parts. It should also assert that each one contains the extension used by the matching default file name.